Several methods that build step projections and sort definitions store the combined result in a local variable only to return it on the next line. This adds noise without meaning. The code should read more directly, and its behaviour must stay exactly the same.

Today the projection method calls projectionBuilder.Combine(builders), assigns the result to a ProjectionDefinition<StepModel> named projection, and returns it. The two sort methods do the same with sortDefinitionBuilder.Combine(builders.ToArray()) and a local named sort. These locals carry no extra meaning and are not used anywhere else, so returning the Combine call directly is equivalent and reads better. I could keep them as places to set a breakpoint, but that reason does not justify the clutter. The comments above the calls still hold after the change: definitions are added in list order, a duplicated field is added twice, and an empty list gives a sort with no keys.

Nothing else in these methods has to change. The same pattern of a temporary that is returned at once appears in the Mongo helper methods, and the status-type serializer has a temporary that is passed straight to WriteString. The redundant `? true : false` ternary on the child count can also be tidied in the same pass. Existing tests should pin down the behaviour unchanged: projection order and duplicates, sort key order, and an empty sort when no entry maps to a field.